The project tree's web window group is decided by a check on whether web publishing is installed. That check is reached through `LantaDex.HMI.ShapeLib.Helper.WebHMIHelper`, but the helper has moved to the web designer assembly's helpers namespace. The tree view model, and the other studio view models that use the same check, should compile against the helper in its new place. Behaviour should stay the same. Unused usings that point at other assemblies should also go.

The tree-building code always adds a `WindowGroupNode` at level 1. Only when `WebHMIHelper.WebHmiInstalled` is true does it add a `WebWindowGroupNode` after it, which moves every later child down one position. That condition calls the helper by its fully qualified name under `LantaDex.HMI.ShapeLib.Helper`, which no longer holds it. I will point the same call at `LantaDex.HMI.WebDesigner.Helpers.WebHMIHelper` and leave the condition and the order of children alone. I am keeping the fully qualified form rather than adding a using, so it matches the project-config view model, which is switching its `webHMIInstalled` lookup the same way. The other view models also move from `SCADAServerHelper` to `ScadaServerHelper`, and the rename query now takes a `ref` argument.

This file also has usings that probably go unused, including RTDB model, resource, shell, configuration-controls, window-model and style view-model namespaces. I will drop them so the file no longer depends on assemblies it does not need. I still need to check that no type from those namespaces is used further down the file. A test should confirm that the web window group appears right after the normal window group only when web HMI is installed, and that the later children keep their order in both cases.